In the LocationClient app, alerts and settings do nothing. Alert silently swallows every message, so the user never sees errors or notices. ReadSettings always returns an empty string, and WriteSettings discards what it is given. Alerts should appear on screen. Settings should persist across runs, so saved values such as logon details come back the next time the app starts.

Right now Alert just returns, and the pair ReadSettings/WriteSettings are stubs: one returns "" and the other has an empty body. Callers probably rely on a settings round trip, for example to remember credentials between sessions, but nothing is ever kept. For Alert, MessageBox.Show with the message, the title and an OK button is the obvious fit, since the file already uses System.Windows. For settings I'll use the application's user isolated storage, with each setting kept as its own file named after strItem. That keeps every value independent and needs no serialization format or shared settings file that would need parsing. A key that was never written must read as "", which matches the old stub's return value, so callers see no change for missing values.

WriteSettings opens the file with FileMode.Create so an existing value is replaced rather than appended to. Readers and writers go in using blocks so the stream and the store are disposed each time. Item names probably need to be valid file names, and that is worth checking. A test should write a value, read it back unchanged, overwrite it with a shorter one, and check that an unknown key gives "".